Calls on unbounded_string across the dendrogram code, utils and tests use short, meaningless member names such as fz, gb, gi, ga, df, dd and el. This makes the initialize/finalize/assign/adjust/to_string logic hard to read and review. Callers should use readable names that state what each operation does.

In node_info's default-initialize and finalize helpers, node_infoDI calls unbounded_string.fz and node_infoDF calls unbounded_string.gb. The constructor-like routine copies the name with unbounded_string.gi before setting height, bottom_height and band. A reader cannot tell from these names that they mean initialize, finalize and assignment. The same problem shows up elsewhere: ga after _deep_clone is clearly adjust, df yields an ada_string and so is to_string, dd builds from bytes and bounds and so is to_unbounded_string, and el compares two strings and so is Oge. I am renaming the members on unbounded_string to initialize, finalize, _assign, adjust, to_string, to_unbounded_string and Oge. I am not wrapping the old names, because an alias layer would keep the opaque names alive.

The rename has to cover every call site at once or the build breaks. That means _deep_copy, the utils null_ustring setup, the array adjust/finalize loops, the is_integer/to_float family, the Oadd helpers with their comment, the finalizer in the clustering code, the example and the tests. This is a pure rename, so behaviour stays the same: the rcheck guard and the field assignments in this file stay as they are. The existing DendrogramsTests and UtilsTests, which round-trip names through to_unbounded_string and to_string, should still pass and show that nothing changed.